There is no test proving that a miner's value can be rerolled from its details screen. The reroll should cost 5 diamonds, produce a new value that the server and client agree on, and become unclickable when the player cannot afford it.

The existing job tests cover team switching, with helpers such as Miners, Record, JobTestsB.Click and Host.RunUntil. The reroll button on MinerInfoUI has no coverage at all. I want one test that opens a miner's details by clicking minerUI(Clone)/MinerUI.maskBT, then presses MinerInfoUI.rerollBT. It should wait until the client shows the diamond balance dropped by 5 from 100000 and miner 900's value above 1.

The test then needs to check that the server record from Record(u, 900) matches the client value, and that u.Data.Diamond also reflects the charge. That catches a reroll that only updates the client, or charges on one side only. For the affordability edge, I set the client's diamonds to 4, one below the cost, and step the host. The device listing should then report the button as not interactable. This test probably needs no production changes, unless the button's interactable state isn't refreshed each frame; I'll need to check that.